When the configuration sets a custom "logfilespath", the data processors and the runtime info writer write to it, but runtime error output does not follow it. Runtime errors should be written to the same configured log directory, so all diagnostics end up in one place.

In the key/value handler of ActiveUserList, the "logfilespath" branch resolves the value with ReplaceByDBSetting. It stores the result in DataProcessorsBase._staticWorkingDir and copies that into RuntimeInfoWriterBase.LoggingBasePath. RuntimeError keeps its own static _staticWorkingDir, and this branch never updates it. So RuntimeError probably keeps its default location, and error output lands apart from the other logs.

The smallest fix is to assign the same resolved directory to RuntimeError._staticWorkingDir in this branch, next to the existing propagation. That matches how RuntimeInfoWriterBase is already handled. Having RuntimeError read DataProcessorsBase directly would couple the classes more tightly, so I prefer the assignment.

I still need to check three things. First, that RuntimeError exposes _staticWorkingDir as a writable static. Second, whether other places that parse "logfilespath" need the same line. Third, whether anything logs a runtime error before this key is processed, since that output would still go to the old location.

A test should load a config with a custom logfilespath and check that RuntimeError._staticWorkingDir equals DataProcessorsBase._staticWorkingDir afterwards.